The data-access methods that call the Places service, the Acetrax toplist methods among them, all store the awaited result of GetResponse in a local variable and then return it on the next line. This is pointless noise repeated across many files. Each method should just return the awaited response directly. Behaviour must stay exactly as it is.

In the Acetrax toplist class, both the toplist-definitions method and GetToplist build a PlacesRequest for their endpoint. Each then awaits GetResponse into a local called response and returns that local. The same two-line pattern appears in the genres, tags, cultures and places, artist, track and book data-access classes. Some of them name the local tags or tracksResponse. The local adds nothing: it is never inspected, logged or changed. I'll collapse each one to a single line that returns the awaited call.

I'm keeping the await and not returning the task directly, because the methods are declared async. Dropping async would change where exceptions surface and would mean rewriting the signatures, and that goes beyond a tidy-up. Returning the awaited call inside the async method keeps the return type and the way exceptions propagate unchanged. Existing tests should pass as they are. No new test is needed beyond confirming that the build still succeeds.